Two journal bugs need fixing. First, a combination that was opened for good does not come back that way after a restart. When the journal is built, it saves under the wrong row's key, so the row stays locked or the flag lands on another row. Second, the opened-combinations counter goes up each time the same combination is opened again. It should count only combinations not yet saved as unlocked, so the "opened / total" label stays correct.

While building the rows, the journal checks each key's "Forever" flag and calls combination.Open() before combination.SetDress(trip). The existing comment says why this matters: Open saves under comb's value from before SetDress assigns it. That key probably belongs to no row or to a default one, and the test I have in mind expects "0.0.0Forever" to stay 0 after "1.2.0Forever" is set. The fix is to call Open after the SetDress block, next to the Unlock check, which already relies on SetDress having run first. I could instead make Open take the key as an argument, but that is a wider change. The order fix matches how the block already treats Unlock. One edge case is a missing dress, which logs "WTF?". In that case Open would still run on an unset row, just as it does today, so that path still needs a look.

In OpenCombination, openedCombinations++ runs for every index in range, even when the PlayerPrefs key is already 1. I'll compute the key before the bounds check and increment only while GetInt(key, 0) is 0. The increment must come before the later block that saves the key, or it would never fire. Tests should pin down two things. Opening an already-collected triplet again must leave the label at "1/27". After a restart, row 1.2.0 must come back unlocked and wearable.